Tests that run in a child process with `programExits` set pass whether or not the program really ends the process. Clicking Download in the upgrade form starts the updater but may leave the app running. Such a test should fail when the body runs to completion instead.

Today `InChild` asserts `programExits || output.Result.Contains(Passed)`. With `programExits` true, that check always holds. So a child whose body returns normally and writes `Passed` counts the same as one the program ended mid-body. `pbDownload_Click` calls `Application.Exit()`, which closes forms and returns, so the body probably keeps going and passes. The test cannot tell the difference.

I'll turn the condition into `programExits != output.Result.Contains(Passed)`. A normal test still needs `Passed`. An exiting test now needs its absence, which means the process ended before the body finished. I'll reword the summary the same way. Whatever check the lines before this assert already make on the child ending probably stays as it is, but I still need to look at it.

The new rule forces other changes. The download handler has to end the process at once, so it will call `Environment.Exit(0)`. `UpgradeStartsTheUpdater` must pass `true` and drive the form modally inside the child. Its log assertion moves out to the parent, after the child is gone. The served version is reset in a `finally` so other tests are unaffected. The test should pin down two things: the updater launch is logged, and the child never reports `Passed`.